The customer checkout test only proves the payment step. It pre-fills the basket with a cloth item at a fixed price and forces the search count to its maximum, so it never shows that a customer actually picks up an item from the rack. I want the test to cover the whole trip, from browsing to paying to going home, and to check that the purchase history records the item taken.

Right now the test injects a Human.BasketItem for rack_.cloth_ at 1500 and sets searchCount_ to Human.SEARCH_MAX. The search route then skips browsing and goes straight to the counter. So the test only checks that the counter credits the preset amount to apdat_.save_.lngs[0], empties the basket, adds one history entry and sends the customer home. If the customer never takes anything from the rack, the test would still pass.

I'll drop the pre-seeding and let SCR_SEARCH_ROUTE do the searching. The expected money becomes money plus rack_.cloth_.price_ rather than a hard-coded 1500, so the assertion follows whatever price the rack item has. I'll also assert that the first history entry, cast to object[], holds the same cloth_ instance in slot 0. That layout is probably how the history entries are stored, but I should confirm it. The 1000-frame limit stays, and so do the checks on the basket size, inShop_ and dstChip_.home_. I still need to check that a natural search ends within 1000 frames and that the customer takes exactly one cloth.